The native type declarations for this module are hard to work with. Many opaque structs have short names that say nothing, such as dm, dl through dy, std.dz, std.mo, std.mq, ATL.co and ne. std::string is declared at the top level as MessageHeader, and std::wstring is called std.bk. Signatures and comments elsewhere inherit these names, so reading the parameter queue, the NV XML helpers or the COM-port code means decoding each type by hand. Give these types names that describe what they hold. Keep every size and layout exactly as it is, so the offset-based code behaves the same.

Each struct in this file is an opaque blob. It carries only a StructLayout size, and the code reaches into it by fixed byte offsets. The doc comments already say what several of them are. MessageHeader is described as a std::string with a 16-byte inline buffer at +4, the size at +20 and the capacity at +24. std.bk is the wide version. std.dz is a vector of 16-byte std.dp entries. CCommandDispacher's write filter is a std.mq. The other file shows dl, dq and the rest being cast according to a kind tag (KindUChar, KindChar and so on), so each one is the value object for a single primitive type. The names carry none of this, and that is the whole problem. No behaviour is wrong.

I want to rename so that each name matches the role the surrounding code already gives it. The string types move into std as std.@string and std.wstring. The @ is needed because string is a C# keyword. The per-kind value objects become GenericByte, GenericSByte, GenericUShort, GenericShort, GenericInt, GenericUInt, GenericLong, GenericULong, GenericDouble and GenericString, following the switch that dispatches on them. dm becomes GenericTypeHandle and dp becomes ParamValue. dz, mo, mp and mq become ValueVector, XmlNvMemberVector, XmlNvVector and WStringVector, and their nested iterator and const_iterator types come along unchanged. ATL.co becomes ATL.CSimpleArray, ne becomes _com_ptr_t, and jt becomes LogPacketListTypes, which sits beside MessageListTypes. The one-byte allocator and storage tags get names tied to the container they serve. I am taking the vector and allocator types out of std on purpose. They are this module's concrete instantiations, not general library types, and leaving them in std under invented names would suggest they are standard.

I considered a smaller step: add comments to the old names and leave the identifiers as they are. That would not help at the call sites, where only the bare type appears in a cast or a parameter list. A using alias per type is another option, but it would leave two names for every type. A straight rename is cleaner.

The main constraint is that no size changes. Every renamed struct must keep its Size: 28 for both strings, 12 for the handle, 8 for most value objects, 16 for GenericDouble, 32 for GenericString, 16 for the vectors, 8 for SourceStackItem and 1 for the tags. CCmdParams and CCommandDispacher must stay at 262180 and 528560, because every offset depends on them. Doc comments that name other types also need updating, such as CCmdParams pointing to ValueVector and the dispatcher's write filter pointing to WStringVector. Otherwise they point at names that no longer exist. A few odd names remain, such as std.y, z, aa, ab, g and k. Their purpose is still unclear to me, so I leave them alone rather than guess.

The rename has to reach every user of these types. That includes the StringBuffer helpers on ATL.CSimpleArray, GetLogicErrorMessage's cast to the string type, the Write and Read value dispatch, and the XmlNvMember copy helpers with their iterator and allocator parameters. While I am in those places, I will give the helper functions meaningful names too. Examples are AtlThrow, ConnectPhone, DisconnectPhone, AssignText, UninitializedCopyMembersCore, and WriteUIntValue, WriteLongValue and WriteULongValue in place of the Slot, Cell and Record variants. Other files that cast to the old names probably need the same treatment. A full build will find any I miss.

For tests, a clean build is the first check. Beyond that, a test should pin down Marshal.SizeOf or sizeof for each renamed struct against its declared value, especially both strings, GenericString, GenericDouble, CCmdParams and CCommandDispacher. That would catch any slip that changes a layout. A round trip that queues a parameter of each kind through the value write and read paths and gets the same value back would confirm that the dispatch still maps each tag to the right value object.